The card-set code has redundant casts scattered through it. In KanaSet, results of Resources.Load<Sprite>(...) are recast "as Sprite", and elsewhere literals get pointless casts such as (int)0 or (byte)0. This is noise that makes the code harder to read and review. It should be cleaned up with no change in behaviour.

In KanaSet, the debug/visible branch of the card setup and DoFacingupAnimation load the blank and x03 card faces with Resources.Load<Sprite>(path) as Sprite. The generic overload already returns Sprite, so the "as Sprite" is a no-op. It also implies a null-on-mismatch conversion that cannot occur. Dropping it changes nothing at runtime. A missing asset still gives null from Resources.Load, exactly as before.

I'm doing the same pass in the related files rather than leaving this one inconsistent. That means (int)0 defaults in PlayerPrefs.GetInt, case (int)(n) labels, and (byte)0/byte.MaxValue inside Color32 constructors. 0 and 255 convert implicitly to byte, and byte.MaxValue equals 255, so each replacement is value-identical. The casts on the switch expression itself and on enum values stay, because those conversions are required. No new tests are needed. Existing behaviour should hold: face-up sprites, PlayerPrefs defaults of 0, and black detail text colours.